The camera code in the DrataNo namespace uses a "Lanveno" prefix for the camera class, its base class, the camera manager, frames, rectangles, pixel and Bayer types, and frame count/type enums. The product naming is meant to be "Fli". Code that builds on this layer, and the UI that binds to it, should reference the camera API under the Fli names. Please rename the whole camera layer to the Fli prefix. Behaviour must not change: frame purging, frame recycling, capture, display events and device-type checks should all work exactly as they do now.

FliProCamera is currently LanvenoProCamera, a partial class derived from LanvenoPro and split across several files. The piece I am editing handles frame-list purging, current-frame selection, the background parsing and display threads, virtual setters for frame type, tracking area and image area, the geometry properties ArrayArea and VisibleArea, and the quadrant helpers. Almost every signature and body in it names a Lanveno type: LanvenoFrame, LanvenoRectangle, LanvenoRectangleWH, LanvenoPixelSize, LanvenoBayerPattern, LanvenoFrameCount, LanvenoFrameType, LanvenoPro.FPRODEVICETYPE and LanvenoPro.FPRO_PIXEL_FORMAT. It also uses the lanvenoProCameraManager field and the LanvenoProCameraManager singleton.

The only thing wrong is the naming. I want a straight rename, not a shim. A using alias or thin subclasses with the new names would leave two names for each type, and the partial-class layout makes a half rename worse than useless. If one file declares FliProCamera and another still declares LanvenoProCamera, the compiler sees two unrelated classes and each loses the members defined in the other file. So every partial declaration has to move together, the base class has to become FliPro, and nested references have to follow: LanvenoProCamera.FPROSENSREADCFG becomes FliProCamera.FPROSENSREADCFG, LanvenoProCamera.LanvenoRectangle becomes FliProCamera.FliRectangle, and ActiveCameraEventArgs gets constructed through FliProCameraManager.

Some names are public members rather than types, and the compiler does not check every use of them. LanvenoFrameCountList and LanvenoFrameTypeList become FliFrameCountList and FliFrameTypeList. These ObservableCollections are probably bound from XAML by property name, and a missed binding path only fails quietly at runtime, so those paths need a search. The same goes for the manager field. Its declaration lives in another partial, so it has to be renamed there as well, and the lazy "if null, take Instance" pattern in the active-camera code and the IsDC230/DC4320-style getter must keep the same shape. Helpers like SetDefaultLanvenoFrameCountList in the from-file camera, and using directives for LanvenoCalculationLib, LanvenoProBackgroundFrame and LanvenoVideoLib, change in other files. Those probably mean project or assembly references need a look too.

I will not touch any logic. The PurgeFrameList condition stays exactly as it is: captured-and-processed or forced, the test-routine/in-use guard, not CurrentFrame, not in use, and the write-to-disk clause. The reference to the frame is still taken before RemoveAt. Write-flag clearing stays skipped while a test routine is active. Quadrant mapping still defaults to FPRO_SENSREAD_CB_ALL. The device-type checks for GSENSE4040, GSENSE6060 and LSGEN compare against the same enum members, just qualified through FliPro. Thread names passed to NameThread keep their string text. Log strings such as "PurgeFrameList..." also keep their text, because they do not contain the prefix.

One edge case is anything that records type names as strings. Saved settings, serialized frames or reflection-based lookups keyed on "LanvenoProCamera" would stop matching after the rename. That needs checking across the project before I call this done. Comments that mention the old prefix should be updated too, so searches stay clean.

For verification, the first check is that the solution builds with no remaining Lanveno identifiers in the camera layer. Beyond that, a test should confirm that a file camera reports CameraType.FILE and populates FliFrameCountList and FliFrameTypeList with the same entries and order as before. PurgeFrameList should still move frames beyond the storage limit back to FramePool under the same conditions. SetCurrentFrameIndex should still raise the active-camera event through the manager. The UI should also be exercised to confirm the frame count and frame type lists bind and display.